The Random Sorter task pane does not keep up with Excel. Switching sheets or workbooks, or selecting cells, should update the range box and the Headers option. Typing an address into the range box should select that range on the active sheet and refresh the Headers box. An address that doesn't parse should change nothing. The options chosen in the pane should be remembered whenever Shuffle or Select Randomly is clicked, not only at some later point. Without this, the pane can act on a stale range with the wrong header setting, and the user's settings can be lost.

Right now the constructor loads settings from the registry and sets up the max-value editors, but it never subscribes to any Excel application events. The pane therefore cannot react to sheet activation, sheet deactivation, workbook activation or selection changes. I will cast ExcelApp to Excel.AppEvents_Event and attach SheetActivate, SheetDeactivate, WorkbookActivate and SheetSelectionChange to onExcel_* handlers. I still need to check that those handlers exist with the right signatures, and that the events are detached when the pane is disposed. The click handler shared by both action buttons starts work straight away without saving anything. Calling registrySave() first means the current options persist even if the operation fails partway.

For the other direction, from the box to Excel, I want one routine that parses textBoxRange.Text. It will use adxRangeUtils.RangeByAddressA1 when ReferenceStyle is xlA1 and RangeByAddressLocal otherwise, so R1C1 users can type R1C1 addresses. A parse failure just returns, which leaves the selection, usedRangeAddress and the Headers box as they were. Selecting the range would normally raise SheetSelectionChange and echo back into the box. I avoid that by clearing raiseSelectionChanged around RangeSelect rather than unhooking the event. After that, the routine stores the local address and mirrors the selection handler's rule: Headers is enabled only for a single area with more than one row, and it is checked from HasHeader(range, false). The range is a COM object, so it is released in a finally block.

I still need to look at what calls this routine, probably the range box's edit-commit path. Tests should cover the following. A valid A1 address selects the range and sets Headers correctly. A multi-area address or a one-row address disables Headers. Garbage text leaves everything untouched. Switching sheets updates the box. Clicking either action button writes the settings to the registry before it runs.